In single-window (SDI) mode, the text view does not work with the window interface the rest of the monitor now uses. The MDI controller and the trace windows are being moved to a shared set of options, text-box, and connection types, but the SDI adapter still depends on the old control, settings, and output interface. Clearing is also inconsistent. In SDI mode, Clear only works when auto-scroll happens to be active, while MDI children respect the "warn before clearing" option. SDI should behave like MDI: take its display settings from the current options, and when warn-before-clearing is on, clear only after the user confirms.

Today this adapter wraps a TcpListenerControl and implements IOutputAdapter. Its display settings come from Mod's CurrentBackColor, CurrentForeColor, CurrentFont and CurrentWordWrap. The text box, the "has text" flag and the tracking text are exposed as properties. clearMessageBox has an odd rule. When Mod says ScrollingMode is on, it returns without clearing unless Toolbar.IsAutoScrollActive reports true for the control. So in scrolling mode a user can press Clear and nothing happens. VariableUnbind passes the text box and a CpuTime value to Toolbar.SaveAutoScrollState.

The cause is that the main form is moving to one window-facing contract. MainController now implements IMonitorWindow with getActiveTextBox, clearAll, getMonitorServerCallback, setupWindowsMenu, getActiveText and cleanUp. FormMDIChild and SocketWindow are being switched to IProtocol, TextBoxTraceView and IClientSocket. The SDI adapter has to fit that same contract, or FormMain cannot swap between SDI and MDI through one reference. I will therefore wrap FormMain itself, implement IMonitorWindow, and read settings through Options.GetInstance() instead of Mod.

I also considered keeping the property-style members and adding thin forwarding methods next to them. That would leave two vocabularies in one class and keep the old dependencies alive, so I will rename the members outright. For clearing, the MDI path already decides with Options.GetInstance().GetWarnClear() and passes that flag into the child's Clear. In SDI I will apply the same option. When the option is on, I call SearchDlgUtility.DeleteWindowText(_control) and clear only if it returns true, which means the user confirmed. When the option is off, the text clears immediately. This drops the scrolling-mode gate entirely, which I consider a behaviour fix rather than a loss.

The other members should stay simple. getMonitorServerCallback returns the form itself, as an IProtocol. setupWindowsMenu, cleanUp and closeTab stay empty, because SDI has no window list or tabs. isSaveAsFeatureEnabled is true only when the text length is above zero, and getActiveText returns the raw text. The title keeps its truncated-thousands format, such as "{SDI: 2 }" for 2500 characters. It should read through getActiveTextBox() rather than the old property. adjustWindowCaption takes the CpuTime argument and forwards it, with the text box, to SearchDlgUtility.TrimTopFilterText. The method name and the helper name do not obviously match, and I still need to confirm that the helper does what the caller expects.

Beyond this file, TCPListener_RichTextBox() on FormMain has to return a TextBoxTraceView. The BackColor, ForeColor, Font and WordWrap assignments depend on that. The Options getters and SearchDlgUtility must exist under the LanvoTia namespace, which I will import. Anything that still calls the old member names, or builds this adapter from a TcpListenerControl, needs updating. That probably means FormMain's mode-switching code.

Tests should cover clearAll both ways. With warn-clear off, the text is emptied. With warn-clear on and the confirmation declined, the text stays. isSaveAsFeatureEnabled should be false for an empty box and true once text exists. The title string for 2500 characters should be "{SDI: 2 }". setViewOptions should copy all four display values from Options onto the text box.